When the app shuts down from OnExit without going through the normal exit request, cleanup runs on a thread-pool thread. That means the tray icon and the operation-mode monitor are disposed off the UI thread that created them. The UI-bound services should be torn down on the UI thread, in both exit paths, before the async cleanup starts. Otherwise shutdown can misbehave or leave the tray icon behind.

CleanupAsync currently does everything in one place. It unsubscribes OnSettingsChanged, flushes settings, disposes ITrayIconService and IOperationModeService, then disposes the service provider asynchronously. RequestExitAsync awaits it on the UI thread, so that path is fine. OnExit, when ReadyToExit is false, runs it through Task.Run and waits up to ten seconds, so there the tray icon and mode monitor get disposed on a pool thread. Those objects are probably tied to the dispatcher or window handle they were created on, and disposing them elsewhere is the bug. I can't move the whole cleanup back onto the UI thread, because the existing comment says async disposal must not wait on this dispatcher while OnExit blocks.

So I'll split the work. A small synchronous step will detach the settings handler and dispose the two UI services. I'll call it first in both RequestExitAsync and OnExit, on the calling UI thread. CleanupAsync keeps only the flush and the provider's DisposeAsync. The new step returns early when _services is null. Calling it twice is possible, once from RequestExitAsync and once from OnExit if ReadyToExit didn't stick. That relies on Dispose being idempotent, which still needs a look. A test should check that both services are disposed on the UI thread on each exit path.